The FTDI USB wrapper stores and passes the device handle as a 32-bit unsigned integer. The driver's handle is pointer-sized, so when the application runs as a 64-bit process the handle can be truncated when it is opened and again on every later call. That makes opening, reading, writing and closing devices unreliable on 64-bit builds. The wrapper should carry the full handle, so that the same code talks to FTDI devices correctly in both 32-bit and 64-bit processes. The existing open, close and "invalid handle" checks should behave as before.

Right now every FTD2XX import in FT2XX takes the handle as a uint. FT_OpenEx receives it through a ref UInt32, and FT_Close, FT_Read, FT_Write, FT_GetStatus, FT_SetTimeouts, FT_Purge, FT_SetRts, FT_SetChars and the rest take it by value. The public helpers do the same. OpenByDescription and OpenBySerial hand out a ref uint, Close and SetLatencyTimer accept a uint, and the device class keeps it in a uint field, mHandle, which it compares against 0.

The driver's FT_HANDLE is an opaque pointer. In a 32-bit process a uint has the same width, so this has worked. In a 64-bit process it goes wrong at both ends. When FT_OpenEx writes the handle through a pointer, it writes a pointer-sized value into a 4-byte slot. After that, each call passes only 32 bits where the driver expects a full pointer. The handle we keep is not the one the driver gave us, and anything built as AnyCPU or x64 is exposed.

The fix is to make the handle pointer-sized everywhere. That means IntPtr in the extern signatures, in the public helpers' parameters, and in the caller's field. I am choosing IntPtr over ulong. A ulong would break the 32-bit case the same way uint breaks the 64-bit one, and of the two only IntPtr follows the process bitness. I also considered wrapping the handle in a SafeHandle subclass. It would give deterministic release, but it changes ownership semantics and the explicit Close-returns-status pattern that callers use, so it is a larger redesign than this bug needs. I will keep the shape of the API and change only the type. I am not touching the other parameter types in this pass. The ref ulong arguments on FT_GetStatus probably deserve their own look against the driver's DWORD widths.

The sentinel value stays the same in meaning. OpenByDescription currently clears the handle to 0 before opening, so it should clear to IntPtr.Zero. In the device class, the two checks that throw "Invalid USB driver handle" and "Null USB handle in mFindDevice()" become comparisons against IntPtr.Zero. OpenBySerial still does not clear the handle first. That behaviour, and the missing event character and transfer size setup, is documented and stays as it is. The comments on OpenByDescription and SetLatencyTimer still describe the code correctly after the type change.

The compiler will point at most of the other places to update, because uint and IntPtr do not convert implicitly. Still, I need to search the project for any other caller of OpenByDescription, OpenBySerial, Close or the raw FT_ imports. I also need to check for code that logs, hashes or stores the handle as a number, since that code might quietly keep a narrowing cast. Any such cast to uint would bring the bug back and has to go.

A test should run the open, latency-set, write, read and close sequence against a real device in both a 32-bit and a 64-bit process. It should assert that the returned status is FT_OK and that the handle is non-zero. It should also assert that later calls on that handle succeed rather than returning an invalid-handle status. A cheaper check, which needs no hardware, confirms that the marshalled handle parameter follows IntPtr.Size. A negative case should confirm that opening a non-existent description still leaves the handle at IntPtr.Zero, and that the caller still throws its existing "invalid handle" exceptions.